Two things go wrong in the first intro today. If the app is closed after the first summon but before the second, the intro plays again on the next start and hands out both units' summoning stones a second time, so the player keeps extra stones. Separately, in a build where every level is played online, the first level is turned on right away instead of waiting for the server to answer the start request, so it can run without the server's game round. The stones should be given only once, and an online first level should start with the server's round.

Right now the intro calls Cheat_AddItem with 10 of each starting unit's summoning stone every time it runs, whatever the player already owns or has summoned. The FTUE flags SummonedFirstUnit and SummonedSecondUnit are read afterwards and only decide which summon steps come next. So a replay after one summon gives both stacks again. At the end, StartLocation is called with a callback that sets the ApplicationModel seeds, or calls Loader.LoadWorld on failure. But main.gameObject.SetActive(true) runs straight after the call, next to the lines that hide embla, enemyBaseline and this object. In online mode the level comes up before the response and its round id arrive.

For the stones, I don't want to simply skip the grant when the FTUE flags are set. The stone count itself is what matters. So for each of the two starting units I top the stack up to 10 using GetAmountOf. I do this only if unitProgression.HasUnlockedUnit says the unit isn't owned yet. An already summoned unit gets nothing, and a partly kept stack isn't doubled. For the level, I move the activation of main into the success branch of the callback, after the seeds are set. That way a refused start goes to the world and never turns the level on. Embla, enemyBaseline and the intro object should still switch off right away. Whether main must stay hidden while the request is pending in an offline build probably depends on whether that callback fires at once; that still needs a look.

The tests should pin down both paths. First, when the server refuses START_LOCATION in an online-only build, the intro ends in the World scene. Second, when it accepts, main's game exists and carries a non-empty gameRoundId. Third, replaying Intro_01 after the first summon and running until the first level starts with both units must leave zero of either stone, so nothing was granted twice. No exceptions should be logged in any of these.